When a player leaves or respawns, the mod keeps tracking their old character data as AFK. A base can then stay blocked from random events because of a player who is gone. Tracking should drop departed characters so their stale AFK status stops counting.

Each tick (every 0.1 s, once ZNet.instance exists), the update loop walks GetAllCharacterZDOS and adds any ZDO it does not yet know to playerInfo. Nothing ever removes entries, though. A ZDO that no longer exists, because the player logged out or respawned (a respawn makes a new ZDO), stays in playerInfo and possibly in afkPlayers. The base check presumably still sees that stale AFK entry near its old position and keeps preventing events there. I'll prune at the start of each tick: every key in playerInfo that is missing from the current character ZDO list gets removed from both playerInfo and afkPlayers. Doing it against the live list, not on some disconnect hook, also covers respawns for free. The ToList copy is needed so I don't mutate the dictionary while enumerating it.

In the existing raid test I'll extend the scenario. After the AFK player blocks the event, the character list is cleared and one tick is run. Then CheckBase at the player's position must return true again. The comment in the host runner about walking players is probably outdated too, so I'll trim it. The "one class, shared static state" comment in the tests can go.